The template document code is hard to read and maintain because several helpers it depends on have meaningless names. The licence gate in FromTemplate, the logo lookup in DescribeChanges and the StylesheetInfo constructor are called through single-letter members, so nobody can tell at the call site what they do. The stamp and bank helpers also expose plain read-only queries as method calls. I want these call sites to read clearly and to match whatever clearer names the helper types get. The change list wording, the stylesheet analysis and the licence error message must behave exactly as they do now.

FromTemplate checks the selected template's folder name through LicenseManager.A. If that check fails, it throws an InvalidOperationException saying the template is not covered. Otherwise it reads the template's ".xslt" resource. DescribeChanges loads the original bytes and compares them with the current document area by area. For the logo it compares ImageLoader.A(doc)?.B(). For the stamp it compares SelectValue(), HasSelect() and HasVisualsAncestor() on ArchiveStampImage. For the bank section it compares BuildBankElement() on BankSection. The StylesheetInfo constructor also uses ImageLoader.A to set hasLogo. The logic is fine. The problem is that A and B tell a reader nothing, and it is unclear why they are named that way.

The helper types are getting descriptive names. The licence query becomes IsLicensed. ImageLoader's finder becomes Find, and the element it returns becomes GetElement. The stamp queries (SelectValue, HasSelect, HasVisualsAncestor) and BankSection's BuildBankElement become properties, because they take no arguments and only report state. This file then has to follow those declarations. I could add readable wrapper or extension methods and leave A and B in place. That would leave two names for one thing, and the unclear ones would keep being used, so I'd rather rename at the source and update every caller.

The null-conditional chains need care so that behaviour does not shift. In the stamp comparison, old?.SelectValue ?? "" still treats a missing stamp as an empty selection. The else branch only runs when now?.HasSelect == true, so now is non-null when now.HasVisualsAncestor is read. old?.HasVisualsAncestor is a nullable bool. If there was no stamp before, it compares as different from a concrete bool, and "Kaşe-imza konumu" is reported just as it was with the method form. XNode.DeepEquals gets the same null or element arguments from the logo and bank lookups as before. Both missing still counts as equal, and one missing still counts as a change.

BuildBankElement probably constructs a new XElement each time it is read. As a property it is still evaluated once per document here, so nothing is computed more often than before. It is worth checking whether any other caller reads it repeatedly in a loop, since property syntax makes that easier to miss.

Beyond this file, the declarations in LicenseManager, ImageLoader, ArchiveStampImage and BankSection have to change along with their other call sites. ReferencedFiles receives documentStamp and probably touches its members, and the branding and editing code probably uses the same helpers, so I still need to look through those. The compiler will flag any caller still using a method call on something that is now a property, which makes the rename fairly safe to finish.

For tests, the main thing to pin down is that DescribeChanges still produces exactly the same Turkish labels. "Logo ve yerleşim" should appear when only the logo changes. "Kaşe-imza görseli" should appear when the stamp image changes. "Kaşe-imza konumu" should appear when only the stamp moves in or out of the visuals block. "Banka kaynağı ve hesaplar" should appear for bank edits, and no label at all should appear for an unmodified copy. A StylesheetInfo test should confirm that hasLogo and hasStamp are still detected on a template that has both. FromTemplate should still throw its InvalidOperationException with the same message when a template is not licensed, and still load the resource when it is. The existing tests call TestLicense.Grant() first, so they exercise the licensed path.